Several rename and update handlers in the event module give their local variables misleading names. The handler that renames an alarm event calls the loaded event `tipoEventoAlarme`, as if it were an alarm event type. The handlers for the event types call theirs `categoria...`, as if they were categories. Readers can easily confuse events, event types and categories here. Each variable should be named for the aggregate it actually holds, and behaviour must stay exactly the same.

In the `AlterarNomeEventoAlarme` handler, the result of `repositorioEventoAlarme.Restaurar` is an alarm event, looked up by `IdentidadeEventoAlarme`. The code stores it in a variable called `tipoEventoAlarme`. That name belongs to a different aggregate, the alarm event type, and that type has its own repository in a sibling handler. I'll rename it to `eventoAlarme` everywhere it appears: the null check that returns `EventoAlarmeNaoEncontrado`, the `AlterarNome` call, and the `Salvar` call inside the unit of work. Nothing else changes. The no-change early return still comes before the uniqueness check. The repository save and the synchronization save still commit in one transaction.

The same mislabel shows up elsewhere, so I'll fix it in the same pass. The `AlterarUnidadeMedida` handler also holds an alarm event under `tipoEventoAlarme`. The type-rename handlers for alarm, occupation, sensor and maintenance hold event types under `categoria...` names. Those should become `tipoEventoAlarme`, `tipoEventoOcupacao`, `tipoEventoSensor` and `tipoEventoManutencao`. I'll rename only local variables, not public members, so no caller is affected. The compiler will catch any use I miss. No new test is needed because behaviour is unchanged, but the existing handler tests should still pass as they are.